When a valid ZIP is entered, the upper-cased value is written into PR_MAIN. After that, PR_MAIN no longer raises change events, so later edits to the record are not noticed. PR_MAIN's change events should be held off only while the ZIP is stored, then work normally again.

In the branch for a valid ZIP, the code sets IsStopRaiseChange to true on PR_MAIN, writes the upper-cased ZIP into REF_ZIP, and then sets IsStopRaiseChange to true a second time. The existing comment says so plainly: suppression is switched on and nothing in this method switches it back off. The second assignment was clearly meant to restore the flag. As written, PR_MAIN stays silenced for whatever runs next, including the country "1" lookup of city, county and state, and anything after it. The fix is to make that second assignment false and to update the comment to say events are held off only while the ZIP is stored.

A sibling handler has the same pattern. It wraps the write to PR_ADDRESSREC's REF_ZIP with PR_MAIN suppression, so it needs the same correction. I am not restoring a saved previous value, because both sites clearly intend a simple on/off bracket.

A test should confirm that after a valid ZIP is entered, a later change to PR_MAIN raises its change event again. It should also confirm that storing the ZIP itself raises none.